When disconnecting from the main screen fails, the menu comes back at once, while the error popup is still showing. The menu should only replay its intro after the user dismisses the error with OK, so the two don't overlap on screen.

DisconnectCoroutine plays Outro first, so the menu is already hidden when the request goes out. It then subscribes DisconnexionEventHandler and waits on the web service's DisconnectCoroutine. If IsConnected is false afterwards, it goes to "LoginScreen". Otherwise it calls Start() right away, which replays the intro. On failure the error popup probably appears through the event handler, so the menu animates back in underneath a popup that still expects an answer.

I'll drop the else branch that calls Start. The popup's one-button handler, OnClickPopupOneButton, will replay the intro once the user presses OK, and I'll reword the comment to say so. That handler is in other files I still need to check. I also need to make sure every failure path really raises a popup. If one does not, the menu would stay hidden for good. A test should check that after a failed disconnect the intro doesn't run until OK is pressed, and that a successful disconnect still goes to LoginScreen.